The help-link service in NorveVia.Kis.UI.Services no longer builds against the current help library. Its import of NorveVia.UI.Core.Help.HelpProvider is written as a namespace import, but HelpProvider is a type. Every link method also stores the result of HelpInfo.GetTopicId in an int, while topic ids are now strings. Until this compiles, the settings pages, parental control, backup, encryption and network screens cannot offer their help links. The methods should build again and return the same help paths, for the same topic keys, as they did before.

Every link method in this service follows one pattern. It asks HelpInfo.GetTopicId for the id of a named topic, keeps it in a local typed as int, and passes that local to HelpInfo.GetHelpPath. Most methods use their own name as the key. A few use a different key: HelpURLSettingsFirewall looks up "SettingsFirewallPage", HelpURLSettingsSafeMoney looks up "HelpURLOnlineBankingSettings", HelpURLRestoreTool looks up "BackupRestoreUtil", WebCameraProtectionLink looks up "PrivacyProtectionWebCam", and SafeKidsSessionDetectionLink looks up "SafeKidsSessionDetection". The file reaches HelpInfo through a plain using directive on NorveVia.UI.Core.Help.HelpProvider.

There are two problems, and both stop the build. First, HelpProvider is a type and not a namespace, so an ordinary using directive cannot import it. HelpInfo is probably nested in it or exposed as a static member, so it goes unresolved. Second, GetTopicId now returns a string, which cannot be assigned to an int. The second error would surface as soon as the first is fixed, so I deal with both together.

For the import I use a using static directive on the HelpProvider type. That brings its members into scope, so every existing HelpInfo call keeps its current form. The alternative is to write HelpProvider.HelpInfo at each call site. That touches every method and makes them noisier for no gain, since the static import covers all of them at once. For the locals, I type them as string instead of trying to get back to an int. Parsing the string with int.Parse would throw on any id that is not numeric. It would also convert back and forth only to hand the value straight to GetHelpPath, which presumably takes a string now. I still need to confirm that signature. I keep the explicit string type rather than var so the type of the topic stays visible, matching the explicit int it replaces.

The keys stay exactly as they are, including the oddly cased "ZALSALIOIntegrationZENNONIXUpgradeAdminLink" and the misspelled method name HelpURLSettingsApplicatiobControl. Renaming either could break lookups or break callers, and that is outside this fix. The local name also differs between methods: some use topic and others such as EncryptionLink, BackupLink and NewNetworkLink use helpTopic. I leave those names alone and change only the type.

Beyond the methods I am touching, other parts of this class may also use HelpInfo or assume an integer topic id, and they need a look. The same applies to any other consumer of GetTopicId across the solution, because the return type change affects all of them. The unrelated edits elsewhere in the shell, such as the edition aliases and the new environment variable, do not interact with this file as far as I can tell. I will still rebuild the whole UI layer to confirm that nothing else still expects an int.

A test should pin down, for a representative set of these methods, that each returns GetHelpPath of the id for the intended key. It should especially cover the methods whose key differs from their name: Firewall, SafeMoney, RestoreTool, WebCam and SafeKids session detection. Those are the easiest to break by accident. If the help library can be stubbed, the test can assert the exact key string passed to GetTopicId. It can also assert that the string id flows through to GetHelpPath unchanged, with no conversion in between.